The Project-side field reader and the lists of user-definable fields no longer line up with the shared criteria enums. The estimated-duration fields and the subproject read-only flag now go by different member names. The value kinds are now called Boolean, String and Double. As a result, reading those fields from a Project task fails or goes unmatched, and the Flag, Text and Number field lists cannot be built. Criteria and the task driver need every one of these fields to resolve by its current name, so filters and scores see the real task values.

The big switch in ProjectUtils maps each CriteriaFieldType to a read on the Project interop task, and the task driver calls it. It still uses the member names Duration1Estimated through Duration10Estimated and SubProjectReadOnly. The helpers GetUserDefinableFlagFields, GetUserDefinableStringFields and GetUserDefinableNumberFields ask for user fields by CriteriaInputType.Indicator, Text and Number. The new field discovery keys its kinds on CriteriaInputType.Boolean, String, Double and CostNumber. So those helpers probably can't compile against the current enum. Even if the old members still exist, the helpers would never match anything.

This matters beyond compilation. The task driver walks the properties of BelrovelTaskBase and runs Enum.TryParse on each property name not of type ConstraintType to get a CriteriaFieldType, then calls the switch. A field in that loop only gets populated when three names agree: the property name, the enum member and the switch case. The switch cases therefore have to use the enum's current spelling, DurationEstimated1 through DurationEstimated10 and SubprojectReadOnly. Whether every BelrovelTaskBase property follows the same spelling still needs a look, because a mismatch there would silently leave a field at its default.

The right-hand sides stay as they are. task.Duration1Estimated and task.SubProjectReadOnly are Microsoft Project interop property names, not ours, so only the case labels change. Keeping the interop spelling there is correct even though it now differs from the enum's.

I could add alias members to the enum so both spellings resolve, but I'd rather not. The field lists are produced with FieldType.ToString(). With two names on one value, which name ToString returns is not something I want to rely on. Aliases would also make Enum.TryParse accept two property spellings for one field. Renaming the case labels and the input-type arguments keeps one name per field.

Some edge cases. The number list still concatenates the Double fields and then the CostNumber fields, so Number fields come before Cost fields. Within each group, discovery orders by the numeric suffix, so Text10 comes after Text9 rather than after Text1. The discovery regex needs the digits at the end of the name. The renamed DurationEstimatedN members don't match "^Duration([0-9]+)$", which is what we want, because they are booleans and not durations. Every other case in the switch is untouched, and the plain Duration1 to Duration10 cases keep their names. Other callers of the old enum names elsewhere in the solution need a search as well.

A test should check that the flag list holds only Flag fields in number order. It should check that the string list holds only Text fields, and that the number list holds the Number fields followed by the Cost fields. On the sample plan, a task with an estimated custom duration flag set should read true through the DurationEstimated case after extraction. SubprojectReadOnly should come through for a task whose value is known.